The component tests build their own small component service with an inline class register that lists only the screen and group container. That register is not what the designer actually uses, so these tests can pass while the real registration behaves differently. The tests should run against the same service setup and the same ClassRegister.xml that the designer loads at startup. Then save/load round-trips are checked against real builders.

Right now RegisterComponents checks whether a "ComponentService" is already registered and returns early if so. Otherwise it creates a ComponentService from a two-entry XML string that maps F7_Screen to BaseScreenBuilder and F7_GroupContainer to GroupContainerBuilder, then adds it. The new project and component-family tests use a shared Designer.Start, which loads AppConfig.xml and ClassRegister.xml from the startup path, registers the project, workbench, resource, property, component and font services, and attaches a main window with an output pad. If ComponentTests keeps its private service and happens to run first, the early-return guard in Start checks "WorkbenchService", not "ComponentService", so Start would go on and add a second ComponentService under the same name. I should make this class call Designer.Start as well, so every test runs against one setup.

Because of this, the screen that comes back from F7_Screen in the designer's register may be a type derived from BaseScreen rather than BaseScreen itself. I'm relaxing the round-trip assertion to IsAssignableFrom<BaseScreen>. The checks on Guid, Name and PageCode stay as they are. The data files still need to be copied next to the test binaries.